When the GPS gives no position, there is no way today to fall back to a representative location for the player's country. One is wanted, using the same country the GPS-enabled check relies on: the service's code first, and the device country when that code is empty. Callers must also be told when the country has no entry in the location data. Separately, posting a Kakao link message should not force every caller to pass all the image, app-link and web-link arguments when only the text matters.

Today IsGpsServiceEnabled works out the country inline. It asks Plugins.FenretoS.GetCountryCode() and falls back to Plugins.common.country when that code is null or empty. A country-based coordinate lookup needs exactly that rule. Copying it would let the two drift apart, so I move it into a small private helper and have both IsGpsServiceEnabled and the new lookup call it. The comment on the GPS check already states this preference order. Pulling it out should keep the check's behaviour as it is.

The lookup follows the out-parameter style. It returns true and fills a Vector2 holding latitude in x and longitude in y, taken from Global.db.GetLocationData. When the country code is empty, or the table has no row for it, it returns false and sets the vector to zero. The db is never asked with an empty code. Returning a bool rather than a zero vector alone matters, because (0,0) is a real point, and callers need to tell "unknown" apart from it. Whether GetLocationData matches case-insensitively, as the GPS check does, still needs a look. A test should cover a service code, an empty service code falling back to the device country, an unknown country giving false with zero, and the x/y order.

For PluginsKakao.SendLinkMessage, I give every argument after text a default: empty strings and zero sizes. Existing callers that pass everything still compile. Overrides in the platform subclasses probably need the same defaults, so that calls through a concrete type behave the same, and I should check those.